The route search code uses names that mislead anyone reading it. The dictionary that records the cost at which each position/direction key was expanded is called "inputs". The key string is called "input". The heap's sift-down child index is a bare "f". In a related sampling loop, the sampled terrain height is called "sea", which suggests water level when it is ground height. Rename these so the names say what the values are, and keep the search behaviour exactly as it is. This makes the lazy-expansion and duplicate-skipping logic easier to review and maintain.

The search pops nodes from a binary heap and builds a string key from position and direction. It keeps a dictionary mapping each key to the cost G at which that key was expanded. A popped node is skipped when its key already holds a cost no higher than its own. The key is written only after lazy terrain cost is applied and the node is actually expanded. The same dictionary is checked before pushing a successor whose cost would not improve on it. That dictionary is named "inputs" and the key "input". Neither name says anything about the role, and the nearby comments already talk about a key being "expanded". Renaming them to "expanded" and "key" makes the code match its own comments.

In the heap's Pop, the sift-down loop computes the left child index, moves to the right sibling if it is smaller, and stops once that child is not less than the last element. The variable is "f", which reads like the F score field on Node and could confuse someone tracing the heap ordering. Calling it "child" removes that ambiguity. I'm only renaming, not restructuring. The bounds check i * 2 + 1 < nodes.Count and the comparisons stay the same.

The checkpoint sampler does the same kind of thing. It interpolates points between two positions and samples height(p) into a variable named "sea". It then compares that against "water" minus 0.5 or passes it to BridgeRules.Guide. Because "water" is a separate value, "sea" reads as if it were the water level. "ground" is accurate. The comment there already speaks of sampled height, so it stays. The bridge and non-bridge branches keep the same arguments in the same order.

Every change here is a local rename inside method bodies, so nothing outside needs updating. I still need to make sure no other local in those scopes is already called "key", "child" or "ground". The Key method name is distinct from the local "key" in casing, so there's no collision. Since behaviour is meant to be identical, the useful tests are regression tests. A search on a fixed start and goal should give the same path and the same stats (Popped and Expanded counts) as before. A heap test should pop pushed nodes in nondecreasing F order. Checkpoint generation with and without bridges should produce the same heights.